The data-access method that returns the list of bank POS transactions is named GetListBankPosIslemAccount. That name suggests it returns accounts, which it does not, and it sits right beside GetListBankPosAccount. It should be renamed so it reads like the bank account transaction method it parallels, and every caller should keep compiling.

In the Business data-access layer, under the "Banka Pos Islemleri" region, GetListBankPosIslemAccount builds and returns a List<BankaPosIslemleri>. These are POS transaction records, not POS accounts. The trailing "Account" is misleading, especially next to GetListBankPosAccount, which does return accounts. The bank account side already has GetListBankHesapIslem for its transactions, so the clear choice is GetListBankPosIslem. I am renaming the method rather than adding a second wrapper with the new name. Keeping both names would leave the confusing one in use.

A rename breaks every call site, so I have to update them all together. In the transfer code, the loader that fills _bankaPosIslemleris needs the new name. So does the test that reads Kesinti for a POS account and expects 8. That test keeps the same assertion with only the call renamed, which checks that behaviour is unchanged. I still need a project-wide search for any other caller, probably reports or forms.